Every caller that wants a Drive or Gmail service from this factory has to pass the export flag, even though most calls are for the import side. Callers should be able to leave the flag out and get an import-side service, without breaking existing call sites.

At the moment, `Drive(emailAddress, export, adminPermission)` and `Gmail(emailAddress, export)` both take `export` as a required bool. The flag selects "export" or "import" in the cache key. `adminPermission` on Drive already defaults to `AdminPermissionType.none`, so the ordinary import case still forces every caller to write `false`. The simplest fix is to give `export` a default of `false` on both methods. That matches the existing optional `adminPermission` and keeps the parameter order, so no current call site changes meaning.

I'd rather do this than add separate import-only overloads: overloads would duplicate the caching logic, and could clash with the default parameters during overload resolution. One edge case: a Drive caller that wants a non-default `adminPermission` but the default `export` needs a named argument. The calling code in other files can then drop the explicit `false`. Tests should pin down that leaving `export` out produces the same cached instance as passing `false`, and a different one from passing `true`.